The generated XML types in the evlaVan namespace report their IXMetaData.TypeOrigin as LocalElement wherever they were declared inside a parent element or type. These types should report Fragment instead, so that code reading TypeOrigin classifies them consistently across all the generated files.

Today each nested or anonymous class implements IXMetaData.TypeOrigin explicitly, and the getter returns Xml.Schema.Linq.SchemaOrigin.LocalElement. In this file that happens twice: once at class level and once in a class nested one level deeper. Both sit behind DebuggerBrowsable(Never). The same hard-coded value recurs in many sibling files. Some of them carry comments explaining LocalElement as "declared inside its parent, not a global schema element". The fix is a direct value swap to SchemaOrigin.Fragment at every such getter. Nothing else in these members needs to change. I am not restructuring the implementation or adding a shared base, because each generated class carries its own explicit implementation.

The risk is missing an occurrence, since the change spans many files. I'll search the whole namespace for any remaining SchemaOrigin.LocalElement. That includes both the global::-qualified and unqualified spellings, and the SuppressMessage-attributed variants. The inline comments that justify LocalElement will be stale afterward and probably need rewording. Consumers that branch on TypeOrigin still need a look to confirm they handle Fragment the way intended. A test should pin down that a nested type, such as the inner class here, returns Fragment through the IXMetaData interface.